The filter category control exposes its public API under names that say nothing. The events are called ace and acd, and the methods are db, cu and cv. The only hint to what they mean sits in doc comments that repeat the intended name in parentheses. Anyone wiring up the control, such as the list that builds one per category, has to look up the comments to learn what each member does. I want these members to carry descriptive names, so that calling code reads clearly and the comments no longer have to act as a decoder.

Today FilterControl has two events: ace, raised from item_Click when a filter item is clicked, and acd, raised when the category header toggles open. It also has three methods. db stores the preview size, cu fills the control with the filters for a type and category and then calls cv, and cv refreshes every item's preview for a new image. The doc comments already carry the intended meanings, since two of them put FilterSelected and CategoryChanged in parentheses. So the behaviour is fine and only the names are the problem. I'm renaming the events to FilterSelected and CategoryChanged, and the methods to SetPreviewSize, PopulateFilters and UpdatePreviews. I'll drop the parenthetical hints because they become redundant.

A pure rename is the right scope here. Keeping the old members as forwarding aliases would keep the meaningless names alive. Changing signatures or event semantics would mix a behaviour change into what should be a mechanical cleanup. The null checks before raising the events stay as they are, and I'm not touching the open toggle logic. PopulateFilters still ends by calling UpdatePreviews and then PerformLayout.

Every caller has to move with the control. The list control's AddFilter sets the preview size, subscribes to both events, and then populates. Its comment says the handlers are hooked before cu runs, so that comment needs the new method name. The loop that refreshes previews on each child FilterControl also calls cv and must switch to UpdatePreviews. Any other references to these members elsewhere in the project still need a search, because the old names are short and easy to miss. A test should confirm that clicking an item still raises FilterSelected with the right category and plugin. It should also confirm that opening the category raises CategoryChanged with a null filter, and that closing it raises nothing.